Form1 is split across several partial-class files, and some fields are declared in more than one of them. `sh`, `wp` and `KeyWord` each appear twice, one `KeyWord` is untyped, and the other forms cannot reach some settings they need. The form should build with one typed declaration of each field, visible where other forms need it.

Here `sh` and `wp` are declared with plain `Dim` and created with `New`. Another part of the same partial class declares them `WithEvents` but never creates them. Two declarations of one name in a partial class conflict. Even if only the `Dim` pair survived, the `WebPage` completion handler and the `SiteHandler` events would lose their `WithEvents` wiring. I am keeping the `WithEvents` declarations, giving them the `New` initializers there, and dropping the `Dim` pair here.

`KeyWord` has the same problem. It is an untyped `Dim` here, so it is late-bound `Object`, and another part has a bare `Public KeyWord As String`. I am keeping a single `Public ... As String` here, initialized to "KeyWord", and deleting the other. I am making `aDemo`, `DefaultSite` and `SpecialEmail` `Friend`, since other classes in the assembly probably read them; the site setup dialogs still need a look. The completion handler also has to test `WebPage.wpStatus.SiteDecoded` and `RequestCancelled`.

Tests should check that the project compiles and that `sh` is not `Nothing` when the Site Organizer reads `sh.TreeTop`. They should also pin down that `SiteDecoded` maps to `WPGcompleteOK`, `RequestCancelled` maps to `WPGcompleteCancel`, and that `KeyWord` starts as "KeyWord".